Three test classes (the drafting, tiling and architecture tests) each carry their own private copy of a helper that makes a fresh document in metres. The copies have already drifted: two also set the absolute tolerance to 0.001, one does not. I want a single shared way for any test to get a metre document, next to the existing helper that makes a blank one, and every test in these classes should use it. New test classes should not copy the setup again, and all metre tests should start from the same document settings.

Right now DraftingTests, TilingTests and ArchitectureTests each declare a static MetreDoc. All three call RhinoTest.NewDoc() and set ModelUnitSystem to UnitSystem.Meters. The drafting and tiling copies also set ModelAbsoluteTolerance to 0.001. The architecture copy leaves the tolerance alone. So "a metre document" already means two different things depending on which class a test lives in. That split is the kind of drift that makes a failing test hard to read, and it is the reason to pull the helper into one place.

The natural home is RhinoTest, the static class that already holds NewDoc() and Run(). I will add a public static MetreDoc() there that calls NewDoc(), sets ModelUnitSystem to Rhino.UnitSystem.Meters and returns the document. I will give it a short summary comment saying it is a new document in metres. I am using the fully qualified Rhino.UnitSystem because I have not checked what using directives that file has. Then I will delete the three private copies and change every call site from MetreDoc() to RhinoTest.MetreDoc(). I considered a shared base class for the test classes, but the tests already reach for RhinoTest.Run and RhinoTest.NewDoc as statics. Another static beside them fits that pattern, and it does not tie test classes together through inheritance.

The real decision is the tolerance. I am keeping the shared helper to units only, matching the architecture copy, so the drafting and tiling tests will no longer set ModelAbsoluteTolerance to 0.001 themselves. Their tolerance becomes whatever NewDoc() plus the unit change produces. I have not confirmed what that value is, so it needs a look before I trust the change. Several of those tests are sensitive to it. Brep.CreateFromCornerPoints in the tiling Quad helper passes 0.001 explicitly, so that part is unaffected. Lofting, sweeping, morphing onto surfaces and the circle packing on a mesh probably read the document tolerance, though, and the arrow tests assert positions rounded to six places. If the effective tolerance turns out coarser and changes results, I would rather add the tolerance to the shared helper so every metre test gets it, than bring back per-class copies.

The other edge case runs the other way. If I ever put the tolerance into the shared helper, the architecture tests would pick up a setting they never had. Those compare values such as the landing position to six places and count the added railing pieces, so they could shift too. Whichever way I go, the point is that all three classes end up on identical settings, and any sensitivity shows up once, in one place.

Nothing outside the tests should change. DraftingTests keeps its Box helper and the GridMesh and BoxMesh helpers that TilingTests calls through DraftingTests. ArchitectureTests keeps Added and its own Box overload. Only the private MetreDoc goes from each class. I should also make sure no other test class still declares its own MetreDoc or calls an unqualified one. Leaving such a copy would defeat the point of sharing.

There is no new behaviour to test, so the existing suite is the check. Every test in these three classes should pass unchanged after switching to RhinoTest.MetreDoc(). Passing here also answers the tolerance question for the drafting and tiling tests. If it is worth pinning down what the shared helper promises, a small test can assert that RhinoTest.MetreDoc() returns a document whose ModelUnitSystem is metres. That would stop a later edit to the helper from quietly changing the units every one of these tests assumes.